In the users form, a failed update or delete is reported to the parent form as though it succeeded. frmUpdate returns 1 from its error path. frmDelete always calls setCancel(false), even when deleting the profile accesses or the user throws. The parent should be able to tell failure from success.

In frmUpdate, the catch block logs the exception, shows a MessageBox, and returns 1. That value probably looks like a success or row count to whoever calls it, so I want the error path to return -1 instead. I still need to check the callers to see how they read the return value. If any of them compare against 1 or treat anything non-zero as success, they have to change as well.

frmDelete first removes each entry in _dicAccesosPerfiles through AccesosPerfilesDA.AccesosPerfilesDeleteById, then calls UsuariosDA.UsuariosDeleteById. Its finally block always calls _formParent.setCancel(false), so the parent acts as if the delete went through even after an exception. I'll set a local flag once UsuariosDeleteById returns and call setCancel(!borrado). I'm keeping the call in finally, so the parent is always notified and the null check stays in place.

One edge case: if a profile-access delete succeeds but the user delete then fails, the flag stays false and the parent cancels, even though some rows are already gone. Nothing here rolls those back. A test should force each delete to throw and assert setCancel(true). It should also assert that frmUpdate returns -1 on an exception.